The stage preview mode runs on its own preview-only scene controller and map container, which duplicate the ones the regular stage uses. Preview grid cells read heights, units, props, game state and grid callbacks from those duplicates, while the rest of preview (mode setup, input handling, camera) is meant to run on the shared scene controller and map container. Because of that split, a preview cell can see different data than the stage it belongs to. Preview grid cells should use the same scene controller and map container as the normal stage, so there is one source of truth.

Today every path in the preview grid cell goes through the preview singletons. The `Height` getter returns `MapPreviewContainer.GetInstance().GetGridHeight(pos)`. Its setter writes `rawHeight`, so, as the existing comment says, a set value is not seen through `Height`. The FX setup takes the "FX/FX_Grid" prefab from `ScenePreviewController` and places it at `Height + 0.05`. The selection handler only runs when the cell is selected and `ActionButton.actionButtonClicked` is false. It reads `gameState` from the preview controller. For a Move action it returns early if a unit stands on the cell. For a Skill action it looks for a unit, then a prop, at `pos`, then scans the 3×3 neighbourhood for a unit with `size == 3`, using `IsValidGridPos` on the preview map container. Otherwise, if the cell is active, it calls `CallGridCallback`.

The need comes from the rest of preview moving onto `SceneController`. `StagePreviewMode` now holds a `SceneController` and sets `IsCoOp` on it. The preview input handler and its disabled state now call `SceneController`. The preview camera takes its pan bounds from `SceneController.GetInstance().quest`. If the grid cell keeps asking `ScenePreviewController` and `MapPreviewContainer`, it queries a different instance, or one that is never set up. Then heights, occupancy checks and callbacks fall out of step with what the mode and input handler act on.

I am pointing the cell straight at `SceneController` and `MapContainer` rather than keeping the preview classes alive as forwarding wrappers. Wrappers would leave two names for the same thing and invite new code to drift back onto the preview copies. The swap is one-for-one. The logic, the 0.05 offset, the neighbourhood bounds and the early returns all stay as they are, and so does the setter/getter asymmetry on `Height`. I'm not touching that here.

There are a few things to check. `SceneController` must expose the same members the cell uses: `GetVFXPrefab`, `gameState`, `GetUnit` by both coordinates and `Point`, `GetProp`, and `CallGridCallback`. `MapContainer` needs `GetGridHeight` and `IsValidGridPos`. That is probably true, but it needs a look. Instance timing matters too. The input handler re-fetches `SceneController` each frame until it exists, but the cell calls `GetInstance()` directly when creating its FX. So the controller and a `MapContainer` loaded with the preview's heights must be ready by then, or the FX lands at the wrong height or throws. Every other reference to the preview controller and preview container in the project has to move as well. A leftover reference either breaks the build or keeps a stale instance in use.

Tests should pin down the behaviour in a preview scene:
- The grid FX sits at the `MapContainer` height plus 0.05.
- A Move click on an occupied cell does nothing.
- A Skill click next to a size-3 unit counts as hitting a unit.
- An active empty cell in the default branch reaches `SceneController.CallGridCallback` with its coordinates.

A build check that no preview-controller references remain is worth keeping alongside these.